The `GetListingsToEdit` web method keeps the job listings it returns in a local named `jobListingToEdit`. The name is singular, but the variable holds a `List<JobListing>`, so it reads as if only one listing were involved. This is part of a wider cleanup of naming across the module: misleading names, stray capitalisation, a typo in a region name. Local names should match what they hold so the code is easier to follow and review. Nothing the method does or returns should change.

In `GetListingsToEdit`, one local gathers the listings in two ways. When `languageCode` is set and is not "-", it maps each matching `ListingPosition` through `JobListingController.GetById`, drops nulls and stamps each listing with the language. Otherwise it loads everything from `JobListingController.GetAll(moduleId, currentPortalId)`. The method then sets each listing's date format, localises the copy and edit button titles, swaps "/Home/" for the tab name in the edit button, and returns the list. The only problem is the variable's singular name, `jobListingToEdit`. The lambda parameter `jobListing` and the loop variable already use the singular for one item, so the collection name blurs the two.

I'll rename it to the plural `jobListingsToEdit` everywhere it appears: the declaration, both assignment branches, the `ForEach`, the `foreach` source and the return. I considered a shorter name like `listings`, but keeping the existing stem and adding the "s" keeps the meaning plain next to `listingPositions`. It also matches how the other cleanups in this pass keep their names descriptive. The method signature, the `[WebMethod]` attribute and the shape of the returned JSON stay as they are, so callers in the script layer shouldn't need any change.

Because this is a local rename, the compiler will catch any use I miss. No behaviour changes, so a new test adds little. If tests exist, they should still confirm that both the language-filtered branch and the load-all branch return the same listings, with the localised button titles and the tab path substituted.